The response validator in ContractResponse uses two helpers named `up` and `uq` to check free-text fields. The names say nothing about what they check. One needs an end-of-line comment ("omittable") to explain that it accepts null. Anyone reading the result-validation rules for summaries, facts, hypotheses, next steps, open questions, warnings and sources has to go and look up the helpers to know whether a field is required. The helpers should have names that say outright whether a field must be present. Validation behaviour must stay exactly as it is.

Right now `up(value, max)` forwards to `ContractFormat.IsFreeText(value, max, 1)`, which means a non-null string with a minimum of 1 and an upper bound of `max`. `uq(value, max)` accepts null and otherwise defers to `up`. Both are `internal static`. The validation block for a result uses them heavily. `up` covers Summary (2000), fact text (1000), hypothesis text (1000), next-step Title (200), Rationale (1000), Instructions (4000) and ExpectedOutcome (1000), plus open questions, warnings and source titles. `uq` covers only Rollback and AbortCondition. The real rule, that those two step fields may be omitted and everything else may not, is hidden behind a one-letter difference. That is easy to misread during review or when the contract gains a field.

I'll rename them to `RequiredText` and `OptionalText`. `OptionalText` keeps its current logic and calls `RequiredText` for the non-null case. The name now carries the meaning, so the "omittable" comment can go. I'm not turning them into a single helper with a boolean `optional` parameter. A bare `true`/`false` at each call site would be as opaque as the old names, and the two-method shape already reads well at the call sites. I'm also not inlining `ContractFormat.IsFreeText(..., 1)` everywhere. That would repeat the minimum-length argument a dozen times and make it easy to get one wrong.

This is a pure rename, so the edge cases are about not changing behaviour by accident. Every length limit and every choice between required and optional must carry over unchanged. In particular Rollback and AbortCondition must stay optional, and ExpectedOutcome must stay required. The comment about `\A...\z` versus `$` is about the regexes and stays where it is. Because the helpers are `internal`, other code in the assembly, or test code with internals access, may call `up` or `uq`. I still need to search the project for remaining references and update them, otherwise the build breaks.

While I'm tidying names I'm touching a few nearby spots too. In the remote diagnosis tests, `root_` becomes `report`. In MainWindow, the `DevicesFinding` alias goes away in favour of plain `Finding`, since the file is already in the `DriverPilot` namespace. In the system report tests, a redundant `FrameworkElement` cast before reading `ActualHeight` goes away. None of these change behaviour.

The existing response-contract tests should pass unchanged. If there isn't one already, a test should pin down three things. First, a next step with null Rollback and AbortCondition still validates. Second, a null or empty ExpectedOutcome, Title or Summary is rejected. Third, a value one character over a limit, such as a 201-character step title, fails while the exact limit passes. That makes sure the rename keeps the required and optional split and the bounds as they are.